Several small bugs in the dynamic dialog fields need fixing. An integer field treats a plain "0" as true. A value restricted to a list of IPs is dropped as soon as any one IP in the list fails to match ours, even when another matches. Removing a restricted value from a list field misses the first and last items. Short "string" types can crash the dialog. A failing list service crashes the value picker. Rebuilt lists carry a stray trailing separator. A missing field value is still passed on to reconfiguration. Each of these should behave sensibly.

I start with the boolean handling for int-typed fields. `FalseRe` is `^0(\.0+)?([Ee]0+)$`, and its exponent group is mandatory. So "0" and "0.0" never match as false, while `TrueRe` (`[^0]`) does match "0.0" through its dot. The intent is clearly "zero in any notation", so I make the exponent group optional and leave `TrueStr`/`FalseStr` alone.

The IP restriction has two separate faults. First, the `foreach` over `pat.Split(',')` runs the deletion block for every entry that fails `isValidIP`. With a list like "a,b" where only b is ours, the value is still excluded, and the deletion can run more than once. The meaning should be "keep the value if our host matches any entry". I express that as a single `Any` check, which also means the removal runs at most once. Second, the list-removal pattern `(\s|,)val\1|$` only matches when the same delimiter sits on both sides of the value. That misses a value directly after "list:" or at the very end, and the `|$` branch only matches the empty end position. When it does hit a middle item it swallows both delimiters and glues the neighbours together. I replace it with two alternatives. One handles the first item, anchored after the colon by lookbehind, and eats the following delimiter or end. The other handles later items, eating the preceding delimiter with a lookahead for the next delimiter or end. That way exactly one separator goes away and partial names are not hit. The other dialog implementation in the Database namespace carries the same loop and regex, so it gets the same treatment.

For "string" types, the code guards with `Type.Length > 7` but then takes `Type.Substring(10)`. A type of length 8 or 9 throws, and length 10 yields an empty mask. The comment says the prefix is "string %%", and with the space after it the prefix is 10 long, so the guard should be `> 10`, matching the substring offset. The sibling dialog has the same mismatch against "string =~ ".

The list picker calls `GetValues(dialog.ActualValues)` unguarded. A network or parsing failure in the list service therefore takes down the form. I wrap the population in a try/catch, log the `ListServiceUrl` and the message, and leave the list empty, which the user can still cancel out of. In the refresh path, each item is appended with `sep`, so the assigned `Type` ends with a dangling separator. I keep the existing `EndsWith(":")` check for the no-items case and drop the final character when assigning. In the alternatives loop, when both `Values["Field."+name]` and `Values[name]` are null, `Reconfigure` is still called with null. I skip that field instead, although what `Reconfigure` does with null still needs a look.

Tests should pin down the following. "0", "0.0" and "0e0" are false for int fields. A restriction "x,ourIP" keeps the value. Removing the first, a middle and the last item of a list leaves a well-formed list with single separators. "string" and short variants don't throw. A throwing list service yields an empty list. A refreshed list has no trailing separator. A missing alternative value is skipped.